In the indexing read model, new child rows reached through a navigation are wrongly treated as existing rows. Saving then issues updates instead of inserts and fails. EF's default key generation does this for Guid primary keys. Every key is an id we assign ourselves, so new rows must be inserted.

By convention, EF Core treats a Guid primary key as value-generated on add. When the change tracker meets an entity through a navigation and finds its key already set, it assumes the row exists and marks it Modified, not Added. Our keys are never database-generated: each one is the id of an aggregate, job or file that we set before saving. So a new child attached through a navigation becomes an UPDATE that touches no rows, and SaveChanges fails with a concurrency error. I could set ValueGeneratedNever on each key in its own configuration block, but that is repetitive and easy to forget when entities are added later.

Instead, at the end of OnModelCreating, I loop over every entity type's primary key and set ValueGenerated.Never on its Guid properties. Keys of other types, such as the string Name on Positions, are left alone. I should check that FindPrimaryKey never returns null here, since a keyless entity would make key.Properties throw. A test should attach a new child to a tracked parent through a navigation, save, and assert that the row is inserted.